AppendToWellNotes fails with an unhelpful null-reference error when it is given a well location that has no tag. It should instead reject the location as invalid with an ArgumentException, the same way GetWellInfo already does, so that callers see a consistent and meaningful error.

Today AppendToWellNotes fetches the current tag through GetWellTag, and the comment already admits the problem: for a well location with no tag GetWellTag returns null, and the very next access on that value fails. The caller gets a NullReferenceException that says nothing about the bad location. GetWellInfo on the same input throws ArgumentException, so the two calls disagree about the same condition. I want one contract: an untagged location counts as invalid.

The smallest fix is to check the result of GetWellTag right where it is called and throw an ArgumentException naming the location and the parameter, then update the comment to match. I leave GetWellTag alone, since it probably has other callers that depend on it returning null. The unlocked read-modify-write race is a separate issue and out of scope here. The test should assert that AppendToWellNotes on "B5" throws ArgumentException before SetWellInfo runs, next to the matching GetWellInfo assertion.